Several protobuf contract classes in the protocol namespace declare fields with placeholder types instead of the real message types. In this file, one message's profile is an int and its async_info is a string, and async_player_list is a single int. These fields cannot carry the structured data the server sends, so player profiles and async player entries are lost or fail to deserialize. The fields need their real message types, with repeated fields as lists, so that these messages round-trip correctly.

Right now one message in this file has `profile` as an int and `async_info` as a string. A sibling message has `async_player_list` as a plain int, even though its field 2 is already a proper `AsyncInfo`. On the wire a nested message is length-delimited. Reading it into an int slot doesn't match. Reading it into a string slot gives bytes, not a structure. So callers can't reach user ids, profile items, or per-player async data. The cause is that these members were declared as placeholder scalars rather than referencing the actual message types.

I'll retype `profile` as `PlayerProfile` and `async_info` as `AsyncInfo`, keeping field numbers 1 and 2. `async_player_list` becomes a getter-only `List<AsyncPlayer>` initialized to a new list, the usual protobuf-net form for repeated fields. There is no `AsyncPlayer` type yet, so I'll add a minimal `AsyncPlayer` contract with only the extension plumbing. Its fields are unknown to me for now, and the extension data will keep whatever arrives. `PlayerProfile` and `ProfileItem` currently live in another protocol file. Many messages across files now reference them, and the move puts them here. I'll delete the old definitions there so they aren't declared twice in the namespace. The same sweep fixes `profile` fields elsewhere, turns `buddys` and some show-item fields into lists, retypes other `prize_show_item` lists as `PrizeShowItemInfo`, and adds `CardDrawInfo` and `PlayerCopyInfo`.

Changing property types breaks any code that assigned ints or strings to these members, or that set the list property. Those call sites still need a look. A test should serialize each changed message with a populated `PlayerProfile`, including a couple of `ProfileItem` entries, plus an `AsyncInfo` and several `AsyncPlayer` entries. It should then deserialize the bytes and check user_id, the item values, and the list counts survive. A further check should confirm that unknown `AsyncPlayer` fields are kept through the extension object.